The bare name `Point` in the ValleLia.Entities.General sources is ambiguous, or picks up the wrong type. In signatures such as GetDeleteRowIndex, GetDeleteColumnIndex and GetRubberOfCellLine, and in the other general entities, the geometry point type should be named explicitly so the code builds and binds to the intended math point type.

Right now the chart entity's GetDeleteRowIndex and GetDeleteColumnIndex take a plain `Point`. GetRubberOfCellLine takes `ref List<Point[]>` and forwards it to chartForm.GetRubberOfCellLine. The chart form, the area entity and the outline code that calls `Line.GetCrossPointXY` all rely on the bare `Point` and `Line` resolving to the math types. It looks like another `Point`, and probably a `Line`, has become visible in the namespace, so those names now bind wrongly or clash. I'd rather qualify them as `Math.Point` and `Math.Line` than add a using alias. Qualifying is explicit at every use and doesn't depend on which usings each file happens to have.

The signatures have to change together. The chart entity hands its list straight to chartForm, so the element type of `List<Math.Point[]>` must match on both sides. Overrides such as BasePoint need the base declaration to use the same type, which I still need to check. Callers elsewhere probably need the same qualification. For testing, the project should compile, and GetRubberOfCellLine should still append two-point segments to pointsList while keeping the entries already there.